Deleting an archive after unpacking removes unrelated files. Unpacking "set.part1.rar" also deletes "asset.rar", and "pack.zip.001" takes "backpack.zip" with it, because any file whose name merely contains the archive name counts as a part. Names with characters like brackets or dots can also match the wrong files. Only the real parts of the archive should be deleted. Separately, CancelUnpacking does not reliably stop an extraction. A cancelled unpack should stop with an OperationCanceledException inside the failure, leave the archive parts untouched, and not block the next unpack.

The file-matching regex is built by concatenating the bare archive name with a suffix pattern, and it is tested against the full path of every file in the folder. Nothing anchors the start and nothing escapes the name, so "set" matches "asset.rar" and "pack" matches "backpack.zip". Any dot, bracket or plus in a real download name is read as regex syntax. The rar suffix has its own faults. "(:?" is a capturing group with an optional colon, clearly meant to be "(?:", and both dots are unescaped, so they match any character.

The fix has three parts. I escape the base name with Regex.Escape and prefix "^". I match against Path.GetFileName(file) rather than the full path, because "^" would never line up with a directory prefix. I also correct the rar suffix to a real non-capturing group with literal dots. Matching on the file name alone is better than trying to anchor on the full path with separators. It is simpler and independent of the folder. The zip suffix constant gets the same anchoring and escaping through the same construction, but I still need to check that its own body is sound.

For cancellation, Unpack hands Extract the current values of IsCancellationRequested and ThrowIfCancellationRequestedAction. If CancelUnpacking runs after extraction has started, Extract still holds the old, probably null, delegates and never sees the request. CancelUnpacking also never sets a throw action, so even a visible request has nothing that throws. I'll pass lambdas that read the fields each time they run, and make CancelUnpacking also set the action to throw OperationCanceledException. A finally block in Unpack clears IsCancellationRequested so a cancel applies only to the extraction it stopped. I leave the throw action set. I need to confirm in Extract that it only invokes that action when the cancellation check returns true. Otherwise the next unpack would throw as well.

Tests should pin both behaviours. RemoveArchive on "set.part1.rar" and "pack.zip.001" must leave "asset.rar" and "backpack.zip" in place, along with the other unrelated files. After CancelUnpacking, Unpack must throw an ApplicationException whose inner exception's inner is OperationCanceledException, and every split part must still exist. A following Unpack must then extract the content correctly.